Sound-effect file names are kept in a separate array that has to stay in exactly the same order as the SE_TYPE enum. Adding, removing or reordering an effect means editing two places, and a single slip makes PlaySE silently play the wrong sound or fail. I want each effect's file to follow directly from its enum member, so that adding a sound only needs a new enum value and a matching .wav file in the se folder. The folder location and the behaviour when sound is off or NONE is requested stay the same.

Right now PlaySE uses the enum value as an index into the private strSE array and loads Application.StartupPath & "\se\" & strSE(se) into mpSE. The only thing holding this together is a comment saying strSE runs in the same order as SE_TYPE, with an empty string at index 0 for NONE. Nothing checks that ordering, so an inserted member moves every later sound by one. A map from enum to file name would still leave two lists to keep in step. Using the member name itself removes the second list completely.

My plan is to build the path from se.ToString().ToLowerInvariant() & ".wav" and then delete strSE. ToLowerInvariant keeps the result the same whatever the machine's culture is. This only works if each member name, lowercased, is exactly the current file name. That means the enum should have MENU_SELECT, ATK_WEAPON, THROW_ITEM, CRASH_GLASS, ITEM_P_UP, and so on. The odd spellings "luckey" and "unluckey" also have to match, so the members must be LUCKEY and UNLUCKEY. I still need to go through the enum body member by member, and rename any member or .wav file that does not line up. Renaming members means checking every caller. NONE keeps exiting early, so its missing file never comes into play. One more thing to watch: a value cast from an integer that is not a defined member gives a number from ToString, which points at a nonexistent file, where the old code would have thrown an index error.

I should also update the enum summary comment, which currently says strSE is read in the same order, so it describes the new naming rule. A useful test loops over every SE_TYPE member except NONE and asserts that the se folder contains the member's lowercased name plus ".wav".